Several local variables in the storage view-model jobs have names that mislead or say nothing. The container size job calls its listing segment `r`, and it names the append blob it reads `blockBlob`. The snapshot jobs use `foo`. Other jobs have similar stale names such as `vmDir`, `cloudTempDir` and a share's parent called `container`. This makes the code hard to read and invites mistakes when the code is edited later. The wanted outcome is names that say what each variable holds, with no change in behaviour.

The container size job pages through the container with ListBlobsSegmented. It uses a flat listing, an empty prefix and BlobListingDetails.All, and it keeps going until the continuation token comes back null. For each segment it adds up the lengths into currentSegmentSize, and into currentSegmentBillableSize when CalcBillableSize is set. It then adds the segment's count and size onto ContainerProperties. The logic is sound, but the segment variable is `r`. Inside the CloudAppendBlob branch the cast result is named `blockBlob`, even though an `else if (blob is CloudBlockBlob)` branch follows right after. A reader can easily mix the two branches up.

I want a pure rename. `r` becomes `resultSegment` at every use: the assignment, the foreach over Results, the BlobsCount update and the continuation token read. `blockBlob` in the append branch becomes `appendBlob`, in both the size and billable-size additions. I am keeping the structure as it is. I could fold the append and block branches together, since both take the full length as billable, but that changes the shape of the code, and this task is only about readability. The same applies in the other jobs. `foo` becomes `pageSnapshot`, `blockSnapshot` or `appendSnapshot` by type. `vmDir` becomes `blobDir` and `container` becomes `files`. `cloudTempDir` and `vmTempDirectory` become `newCloudDirectory` and `newVMDirectory`, and the foreach variable `KeyValuePair` becomes `kvPair`. In the file-to-blob copy I also shorten the fully qualified SharedAccessFilePolicy names. That probably needs a matching using directive for the File namespace, which I must check so the build still passes.

Each rename must catch every use, including the ones inside lambdas and the recursive UploadFolder call, so the compiler is the main check. A test should confirm that the totals stay the same, BlobsCount and TotalSize across several segments and an empty container, with billable size on and off.